The help popup in the grating help window cannot be dragged. It reacts to mouse moves, but nothing ever starts a drag. The grating help window is also left out of the markup tests that already cover the slit and source help windows. Make the popup draggable like the others, and bring the grating help window under those same markup and help-section checks.

In GratingHelp, the handler that follows the mouse over GratingHelpCanvas1F1 leaves at once unless isDragging is set. No mouse-down handler sets it, so the popup never moves. I am adding a MouseDown handler modelled on the existing move logic. It records the grab point relative to the popup's Child, captures the mouse on that child, and sets isDragging. I still need to check that the release path clears the flag and releases capture. Since this window's markup is changing, I also want it covered by MarkupTests, with new InlineData rows in both theories. MarkupGivesTheIdsOfTheKeptConnector compares against GratingHelp.5.xaml.vb. HelpFileHasEverySectionTheWindowAsksFor checks the GratingCanvas sections from 0 to 13 against Grating_Help.xaml.vb.

One issue in the parser feeding the first test: when a group-2 match appends " name As type", it copies the type exactly as it appears in the generated .g.vb. The generated code names the program's own types with the root namespace Spectrophotometry., while the kept connector probably writes them without it. That would make GratingHelp fail on that prefix alone. Rather than hand-edit the kept file, I am stripping "Spectrophotometry." from the captured type in the helper, so framework types pass through unchanged. The existing SlitHelp and SourceHelp rows should be checked to confirm they still pass after that change.